When a house record is opened for editing, its house type does not come back as the selected entry in the house-type dropdown. The stored value is only typed into the text box as text, so the real selection is lost. The form should show the stored type as the selected item. The share-requirement label and dropdown should not be shown on this form.

While loading a house, the code fills cbHouseType by setting SelectedText to the stored HouseType. SelectedText only replaces the highlighted part of the combo's edit text. It does not choose a list item, so SelectedIndex stays where it was. Saving, which probably reads the selected item, can then write the wrong value or nothing. City is already handled the proper way: the code finds the matching entry and sets SelectedIndex if it finds one. I'll do the same for house type. I'll use FindStringExact rather than FindString, because FindString matches by prefix and could pick a longer type whose name starts with the stored one. If nothing matches I leave the selection untouched instead of guessing.

The other house form has the same SelectedText line, so it needs the same fix. I'm also hiding cbShareReq and lblShareReq by setting their Visible property to false. A test should load a house whose type is in the list and check that the intended item is selected. It should also check that an unknown type leaves the selection unchanged.